The test helpers for driving the game are copied across several test classes. Clicking a map thing and then one of its command buttons, listing the NPCs, turning a worker into a disciple, and founding the 青云派 sect each have their own private copy in LifeTests, RelationsTests and SectTests, and the copies have already started to differ. These helpers should live in one shared place that every test class can use, so that a fix or a change in behaviour is made only once.

Right now LifeTests has its own Disciples() and Order(Game, Thing, string). RelationsTests has MakeDisciple(int) and CreateSect(Game). SectTests has a MakeDisciple() with no parameter that always takes index 0, plus another CreateSect. The copies do the same work. Order moves the mouse to the centre of the thing's tile using Key2P and clicks it, asserts that the button label appears in the screen dump, and then clicks the button under ThingInfo/cmdbnts. The natural shared home is the Game fixture, since every test already holds one from Game.Enter(). Order and CreateSect only send commands through Run, so they fit as instance methods and the Game parameter goes away. Disciples and MakeDisciple only touch global managers (ThingMgr, World), so they become static. I keep the RelationsTests form of MakeDisciple, with an optional index that defaults to 0, because it also covers the SectTests case.

The Game file needs System.Linq for Cast and ToArray, and it needs the ObnoVo namespace for Npc, Thing, GridMgr and the rest. The private copies are deleted, and every call site changes to Game.Disciples(), g.Order(...), Game.MakeDisciple(i) and g.CreateSect(). This is a pure refactor, so the existing tests are the check. They should pass unchanged, including the sect-founding test that asserts the name 青云派.